The settings helper that writes and reads values under the application's registry path opens registry subkeys and never closes them. Each save or load leaves a handle open until garbage collection runs. Reads and writes should release their key handles promptly, and their results should stay the same.

Right now the write path calls baseKey.CreateSubKey(RegistryPath()) and chains SetValue on the key it gets back, so that RegistryKey is never disposed. The read path opens the subkey with OpenSubKey, returns null if it is missing, and otherwise casts GetValue(key) to String, again without disposing the key. RegistryKey wraps a native handle, so every call holds that handle until a finalizer happens to run. I want a using block around each key. That also covers the exception path that the catch handles. Calling Close by hand before each return would be easy to miss on the early-return branch.

The null case still works inside using, because a using statement accepts a null reference and skips Dispose for it. The return values and the uppercasing of the key on write stay the same. The write still uppercases the name while the read passes the key unchanged. That asymmetry is probably worth a separate look, but I'm not changing it here. Other files in the project that open registry keys probably need the same treatment.

A test should write a value and read it back to confirm the round trip still works. It should also read from a missing path and get null.